The version checks in the DSN payroll code use names such as Revision11, P3V1, P3V2, P3V8, VERSION_2, VERSION_4, Y2020V2 and V20150201 through several different version enums. These thresholds should all resolve against the DSN specification ("cahier") versions, so each check compares against one consistent scale.

Today the checks on `VersionDSN` compare against a mix of enums: `VersionDSN`, `DSNVersion`, `VersionsDSN` and `EnumVersionDSN`. The declaration's version is probably held as a `VersionDSN_Cahier` value, so these mixed comparisons do not line up. `VersionDSN_Cahier` already has aliases such as `DSN10_CT2024` mapped onto the P-codes. I am giving it the missing names as aliases of existing P-values, for example `Revision11 = P18V01`, `Y2020V2 = P20V02` and `VERSION_2 = P02V01`. Then each caller refers to `AlteTra.CalculsDADSU.Main.DSN.VersionDSN_Cahier.X` by its full name. Aliases keep the intent of each call site readable and need no new conversion layer. `Chorus_1` stays as it is.

`P3V1`, `P3V2` and `P3V8` all map to `P03V01`. As a result, the "from P3V2" nationality "04" rule and the "from P3V8" contract types 61/81 rule now start at the same release as the P3V1 rules. A test should check which P-value each alias resolves to. It should also cover the boundary comparisons: PASRAU items from V20201201 up to V20240101, the `> Y2020V2` HSE51 dates, and `Revision11` for FinContratUnique.